The boss enemy can get stuck thinking it is mid-attack. This happens when it loses control or takes a hit while attacking. When control comes back, it may not start new attacks, or it may act as though an old attack is still running. Losing control and being hit should both fully reset its attacking state so it behaves cleanly afterward.

When `control` is false, the block that runs each update clears the pending attack timers: dashtimer, especialtimer, scapetimer, kiblasttimer and the others. The comment there says this is so no attack resumes mid-way. The hit-handling branch does something similar. It zeroes scapetimer, disables dasheffectobj, resets Berserker and applies damage. Neither path touches `atacando`, though. If that flag was set when control was lost or a hit landed, it stays true. Any logic that checks it will then treat the boss as still attacking even though every timer has been cleared.

The fix is to clear `atacando` alongside the timers in both places, and to update the comment to say so. I would rather do this than add a separate recovery check elsewhere, because these two spots are exactly where the attack is aborted. Other branches that set `atacando` probably deserve a look for the same gap. A test should interrupt an attack by removing control, and separately by landing a hit, then confirm that `atacando` is false and that a new attack can start normally.